When a Release 10 shaft alignment file is converted to Release 11, the propeller position is not converted from millimetres to metres the way shaft lengths and positions are. A propeller at 2000 mm should come out as "2 m", consistent with the shaft end. Otherwise converted models place the propeller wrongly.

Release 10 stores lengths in millimetres, and DataConvertService10to11.ConvertShaftAlignment turns the serialized model into Release 11 form, where positions carry units in metres. Shaft elements are probably converted already, but the propeller's XPosition, which becomes Propeller/Position in the output, seems to be missed or copied through without scaling. I still need to check exactly how the converter writes that node before I fix it. The fix belongs in the propeller branch of that conversion, using the same millimetre-to-metre path and unit string formatting the shaft values use, not a separate hand-written division that could format differently.

The test builds a Release 10 DataModel with one 2000 mm shaft and a LegacyPropeller at XPosition 2000 with four blades. It serializes the model with ObjectXMLSerializer, loads it into an XmlDocument and runs the converter. It then checks that //Propeller/Position reads exactly "2 m", which pins down both the scaling and the text format, matching the shaft end.